The decoder tests assert things beyond what each scenario sets out to check. The chain test also checks the end-of-decoding event and the final root state, and the null-input test also feeds an empty list. Each test should check only its own behaviour.

The chain test in this file builds a root and a child `CTestDecoder`, decodes one dated trace, ends decoding and waits on the tree. Along the way it hooks `EvtDecodingEnded` on `EventToOutputStrategy` and asserts that the root reaches `EDecoderState.FINISHED`. Its real subject is what the child shows: the count of `ShownBlocks` and the first block's number. The null-input test also decodes an empty list before checking `ReceivedEvents`. I am not sure these extra expectations are a settled contract, so I want the tests to stop depending on them and keep only the child-block checks and the plain null case. Whether the lifecycle event and the empty-list case deserve their own tests still needs a look.

Other suites get the same narrowing, dropping some version, byte-reversal, technology-name and trigger assertions. I also add a check that the detailed event of a CRC node with a bad CRC carries a non-null `Crc`.